A player who is not in any club cannot decline a club invite from the social center inbox. Pressing deny on the invite card does nothing, so unwanted invites pile up. Declining should work whether or not the player is in a club.

In SocialCenterClubInviteCard, RejectInvite returns early when AllianceManager.CurrentAlliance is null. Its comment even admits that the deny button only works for players already in a club. That guard checks the wrong thing. Whether a player can refuse an invite has nothing to do with their own membership. The one real precondition is that the card actually holds an invite. So I'm switching the early return to check _invite == null. I'm not removing the guard altogether, because the rest of the method probably uses _invite, and a card without one should still do nothing. The rest of the decline path stays as it is.

For coverage, I'm extending the existing flow test right after the player leaves their alliance and InAlliance is asserted false. The test sets up a club for Dan and sends an invite. It waits for a new FriendGiftingHUDCard so it knows the invite has arrived. Then it opens the inbox, presses btn-deny on the invite card, confirms the prompt, and asserts that AllianceInviteManager.ReceivedInvites is empty. That pins down declining while clubless.